The caliber flag arrays on parts (and on bundles and categories) have a hard-coded size of 16, and the "fits every caliber" slot is a bare 0. Adding a new caliber to the Caliber.Diameter enum would make part loading throw unless someone remembers to resize the arrays by hand. The array size should follow the enum automatically, and the all-caliber slot should be named clearly.

Today PartInformation.calibers is allocated as new bool[16], and its own doc comment warns that Caliber enum values must stay below 16 or the writes in LoadPartDataFromXML throw. The caliber filter reads calibers[0] for "fits all", and the allcal case in the XML loader writes calibers[0]. BundleInformation has the same 16 and says in a comment that it equals Diameter.calCount. Category.optionalInCalibers is also sized 16 and filled with literal slot numbers, including slot 15 for Optional308GII. The enum already ends in calCount and begins with allcal at value 0, so I size the array from (int)Caliber.Diameter.calCount and replace every literal 0 with (int)Caliber.Diameter.allcal. I prefer this to bumping the constant or adding a separate size constant, because the enum is already the source of truth, and any second number can drift out of sync with it again.

BundleInformation and Category need the same treatment, and the Caliber enum comment should stop mentioning size 16. Indexing by activeCaliber.calSize still throws for a value of calCount or above, but that holds only for the sentinel itself. A test should check that the array length equals calCount, that a part flagged allcal passes the active-caliber filter, and that the highest real caliber value can be set without an exception.